The loop that finds which interface is the robot uses the loop counter `ibntra`. The name means nothing, so the search is hard to read and maintain. I want the counter to have a name that says it is an interface number, with the behaviour left exactly as it is.

The loop walks from 0 up to, but not including, VariablesGlobal.TOTAL_INTERFACE. It checks Flag_IsRobot for each index and stores the first index set to true in No_InterfaseRobotica, then breaks. If no interface is flagged, No_InterfaseRobotica keeps whatever value it already had, and the existing comment says that is 0 on first use. The counter's name, `ibntra`, gives no hint that it is an interface index, and that makes the assignment harder to follow. The same kind of cleanup is going on elsewhere, for example `olf` becoming `bordeIzq` and `RftgLyr` becoming `indexFx`.

I'm renaming it to `noInterfase`, which matches the spelling already used in No_InterfaseRobotica. I'm not restructuring anything: the bounds, the first-match-wins break and the fallback all stay the same. The counter is local to the loop, so nothing else has to change. A test should pin down that the first flagged index wins and that the previous value is kept when none is flagged.